The solution's explorer handlers are still written against the old TorlafenCore namespace and its Torlafen-prefixed types and attributes. Examples are the ExplorerHandler class attribute, the OnGetSubNodes method attribute, the explorer and node interfaces, and the instance, reference-array, data-set and int-array types. The framework now exposes these under AlfaCore with Alfa-prefixed names. The component group explorer handler has to move over to those names so it keeps building and keeps registering as an explorer handler. Expanding a Component node must still list its visible local components after the base group nodes, exactly as it does today.

COMG_ExplorerHandler extends GenericGroupExplorerHandler and overrides GetExplorerSubNodes. For a node whose class is "Component", it loads the instance and returns early if the instance is null, so only the base nodes show. It then fetches the local components through ApplicationManager.GetLocalComponents. It builds a data set with the order property plus an extra "Visible" column and creates one expandable child node per row where Visible is true, with an icon applied when GetIconColIndex finds one. All of this uses TorlafenCore types: TorlafenClass and TorlafenMethod attributes, ITorlafenExplorer, ITorlafenExplNode, TorlafenInstance, TorlafenRefArray, TorlafenDataSet, TorlafenIntArray and TorlafenRefImage.

The need is purely the framework rename. The core library is now AlfaCore, and every type keeps its name after the prefix. So I switch the using directive and swap each prefix one for one: AlfaClass("ExplorerHandler"), AlfaMethod("ExplorerHandler", "OnGetSubNodes"), IAlfaExplorer, IAlfaExplNode, AlfaInstance, AlfaRefArray, AlfaDataSet, AlfaIntArray and AlfaRefImage. The attribute string arguments stay the same because they are how the framework finds the handler and the event. I could add type aliases or a compatibility shim and leave this file alone. That would only hide the old names and leave this handler out of step with the sibling handlers being moved in the same sweep, such as ICTO_APP_ExplorerHandler, CMPL_ExplorerHandler and CONF_EvalPortfolio_ExplorerHandler. A direct rename is simpler and leaves nothing to undo later.

Since this method is an override, its signature must match the base class exactly. GenericGroupExplorerHandler has to switch to IAlfaExplorer and IAlfaExplNode in the same sweep, or the build breaks. The base class is probably in one of the files not in view, and I still need to confirm it. ApplicationManager and ExplorerManager have to return and accept the Alfa types too. The parts of this method I am not touching, the try block and the icon handling, still need a check for any leftover Torlafen names.

Nothing in the behaviour should change, so a test should pin that down. Expanding a Component node adds the base group nodes first, then one child per visible local component, each with CanHaveNodes set, and hidden ones are skipped. A Component reference whose instance can't be loaded yields only the base nodes and no error. The handler must still be picked up under the ExplorerHandler / OnGetSubNodes registration.